The group member sync service no longer lines up with the services it calls. The licence service's check method no longer accepts the named arguments this file passes to it. The legacy Azure AD token service now expects extra information on bulk unassign and assign about who is performing the action. The file should compile against the current interfaces. Token changes made by automated group sync on the legacy Azure AD path should be attributed to the system rather than a person. The outcome of each sync run, including what happens when licences fall short, should stay the same.

The sync service checks licences in three places: creating a group member sync, syncing group subscription members, and handling Azure AD change notifications. Each call to `_licenseService.DoesOrganisationHaveEnoughLicenses` passes the org id and a licence type, then two booleans as `includeMes: false, includeReports: false`. The licence type is picked by service type, `CustomerAdministrationConsole` for the admin console and `TokenServiceAdministrationConsole` otherwise; the change-notification path always uses `CustomerAdministrationConsole`. Other callers of the same method name those two booleans `checkForCreation` and `recordOperation`, and some pass nothing after the licence type. So the parameter names this file uses probably no longer match the method's declared names, and the named-argument calls break.

I plan to pass the two flags by position, `false, false`, with no names. That builds whatever the parameters are called now, and it matches how the other callers are being updated. I could rename the arguments to the current parameter names, but the callers don't agree on them. Positional arguments make every call site look the same, and they don't depend on names that keep changing. The cost is that a reader can't see what each boolean means from the call, which is worth a note. The values stay `false, false`, so the checks behave as before, including the early returns and the "does not have enough licenses" progress message.

The second reason for the change is the legacy Azure AD token service. When `UseNewApi` is false, the sync calls `_azureADTokenService.BulkUnassignAllUserTokens` and `_azureADTokenService.AssignTokens`, and both now need two more arguments. These look like an actor name and an optional second value, maybe an acting user or context. No human starts a sync, so I will pass the literal "SYSTEM" as the actor and null for the second value. The `_azureAdV2TokenService` calls in the else branches keep their current signatures. I am not forcing the two services to share one shape here.

I also need to import `ApplicationCore.Exceptions`. The same import goes into three of the four other services touched alongside this one, which suggests an exception type they use now lives in that namespace. I still need to check which type this file uses from it, or whether the import is only there for consistency.

Edge cases. The change-notification path returns quietly on a licence shortage, with no progress message or error, and I'm keeping that. The assign call still only sends requests where `OathOtpToken` is not null, and the third argument stays `true`. Passing null as the second new argument depends on the legacy token service accepting null there. I need to read its implementation, so that null doesn't fail deep inside an activity log or audit write. I should also check any other callers of those two legacy methods and the interface they sit on. Those were probably updated elsewhere, but I want to be sure none still use the old arity.

Tests should pin down three things. Each licence check is called with the right licence type for the service type and with both flags false. A failed check still ends the run the same way: a finished progress event with the shortage message on the two request paths, and a silent return on the notification path. On the legacy Azure AD path, unassign and assign receive "SYSTEM" and null as their extra arguments, while the V2 path is called exactly as before.